Settings chosen in the settings panel do not stick. The language, comparison target and zoom sensitivity snap back almost at once, and the saved comparison target is never restored correctly. Choices made in the panel should hold for the session and be restored the next time the app starts.

SystemManager.LoadSetting runs from Update, so on every frame it overwrites MyStaticObject.CurrentLanguageType, CurrentCompTargetType and the zoom sensitivity with whatever PlayerPrefs holds. Any value the settings panel writes straight into MyStaticObject is therefore undone on the next frame. LoadSetting also has a bug of its own: it reads the comparison target from the "LanguageType" key, so the two settings are tied together. I'll call LoadSetting once from Start and leave Update empty. Polling every frame only covers up the missing save step. The comparison target will get its own "ComparisonTargetType" key.

Loading once means something has to persist the values. SettingPanelManager.OnClickDecideButton will write all three keys, using the names LoadSetting reads. In PlanetStatusViewer, OnClickChangeComparedTarget flips a private isComparedToJupiter flag that rendering never reads. It should toggle MyStaticObject.CurrentCompTargetType through ChangedValue4ComparisonTarget instead. A test should set different language and comparison values, confirm they survive past a frame and decide, and confirm that after a restart each one loads from its own key.